In the download/play button state handling of the UI extension panel, the finished-download indicator is toggled through a redundant `.gameObject` hop on a field that already holds a GameObject. The same pattern of extra accessor chaining (`base.transform`, `transform.parent.transform`, `.gameObject` on GameObjects) appears across several UI scripts. We want these calls simplified so the code reads clearly and does no needless property lookups. Behaviour must not change.

In each branch of the state switch, the code toggles `_playBtn`, `_downloadBtn`, `_downloadFinishImageGo`, and `_downloadProgressSlider`. Only `_downloadFinishImageGo` is a GameObject; the field name says so, and the sibling cleanups treat `_bufferingImage` the same way. Calling `.gameObject` on a GameObject just returns itself, so `this._downloadFinishImageGo.gameObject.SetActive(false)` is equivalent to `this._downloadFinishImageGo.SetActive(false)`. I'll drop the hop in all four branches where it appears. The buttons and the slider are components, so they keep `.gameObject`. I shouldn't "normalise" those lines; removing it there would not compile or would mean something else.

The same tidy-up applies in the other UI scripts. `transform.parent.transform` collapses to `transform.parent`, and `base.transform` or `base.gameObject` becomes the plain member, since these classes don't hide those properties. I still need to confirm that no class declares its own `transform` or `gameObject` that `base.` was deliberately bypassing, and that `_bufferingImage` really is typed as GameObject. This is a pure refactor, so nothing new needs a test. What matters is that the project compiles and each button state shows the same visibility and `_playBtnRect` position as before, with the finished-download image hidden in every branch touched here.